In the command builder, case 10 assembles the read-command frame inline. It splits both cell IDs into digit bytes, adds the command code, two Func_Incvalue bytes and CODEEnd, and concatenates the buffer. This duplicates the read-command construction used elsewhere in the class. Case 10 should produce the same frame through the one shared path, so the read format is defined in a single place and cannot drift.

Today case 10 fills Buf[2] through Buf[9] by hand. It writes the tens and units of cellsID[0] and cellsID[1] as hex bytes, then ucCmd, Func_Incvalue twice, and CODEEnd. It then appends Buf[0..cmdLeng) to s. That is a read-request layout, and I expect a read-command helper taking ucCmd already exists in the class, probably named GetReadCmd. Keeping a second copy here means any change to the read frame has to be made twice.

I'll assign s directly from GetReadCmd(ucCmd) instead of rebuilding Buf. I still need to check that the helper fills Buf[0] and Buf[1] the same way, uses the same cellsID source and length, and returns the whole string rather than appending to it. The old code appended with +=, so if s holds a prefix before the switch, plain assignment would drop it. A test should check that case 10 returns exactly the bytes the inline version produced for a sample cell pair and command.